The game flow state machine has no states registered, so nothing ever runs. The state table needs filling with the concrete states (Start, Menu, Lobby, Dungeon, DungeonResult, SingleBattle), and the flow should enter Start on its own. The hard part is the state base class: native proxy states return Il2CppSystem tasks from OnEnter, while managed states like StartState and MenuState return ordinary .NET tasks. The base class must wait on either kind.

Right now OnEnter and OnExit on the state base are declared to return Il2CppSystem.Threading.Tasks.Task. They call into native code and wrap the resulting pointer with Il2CppObjectPool. That works for proxy states. It does not work for managed states such as StartState and MenuState, which probably want to be written as ordinary async methods returning System.Threading.Tasks.Task, and that type cannot be returned through the Il2CppSystem signature. I widen both return types to object. This lets a proxy state narrow the type to the Il2CppSystem Task and lets a managed state return a managed one. Then I add a Prepare method that calls OnEnter and pattern-matches on the result, awaiting whichever task type comes back. If the result is null or neither type, it does nothing. I also add a separate Enter hook, empty for now, so that loading work lives in Prepare and Enter only marks the state as current.

Every caller that currently treats OnEnter or OnExit as an Il2CppSystem Task still needs a look, because it may need to cast or go through Prepare. OnExit has no awaiting helper yet, so the transition code must handle both task types there too. Several event classes now derive from Il2CppSystem.Object so they can travel through the native event system. A test should check that Prepare awaits a managed task and a native one, and that a null result completes immediately.